In the domain command, the relay-to-host and fallback branches both name their reply builder etrnBuilder, even though neither one is an ETRN reply. That misleads anyone reading the code. The names should say what each reply is, with the wire output left unchanged. Related rule commands have the same kind of naming problem.

Right now the DT_RELAYTOHOST branch builds an 'F' reply from the virus-scan condition: column 5 of the reader, a nonzero DataMax.NumDomainVirus, and DataMax.UseInternalScan. The final else branch builds an 'L' reply with 0, two empty strings and false. Both store their FieldBuilder in a local called etrnBuilder, probably copied from an ETRN branch. Each local lives inside its own block, so this compiles, but a reader can easily assume every branch sends ETRN data. I'll call them relayBuilder and backupBuilder. The second name is my guess that the fallback is the backup-domain case, and it's worth checking against the domain type constants.

This is only a rename. The field letters, the order of the appended values, the TagReply calls, reader.Close and EndCommand all stay exactly the same. Alongside it, I'm renaming the nested Rules helper class to Rule in the rule-listing commands, since each instance holds one rule. Every constructor call and foreach variable type there has to change with it. A test should check that the bytes sent for each domain type are identical before and after.